When a DL350 file has a logic (B16) trace followed by another trace, and the file has more than one block, the import does not come out right. The logic trace should become eight bit channels in every block, and the trace after it should keep its own name, channel ID and samples. Today that is not reliable, so users can lose or garble channels that sit next to logic traces.

SetBitDataArray walks famosDatas with a bound of traceTotalNumber * blockNumber. That is the count before any expansion. Each B16 trace grows into eight entries, and the first one is renamed with a "_1" suffix. After the first expansion the list is longer than the bound and the later entries have moved. So the loop stops short, and a logic trace or the trace after it in a later block may never be visited. There is a second problem. After expanding at index i, the loop goes on to i+1, which is one of the new bit entries. If those entries still carry VDataType "B16", and they probably do, they could be expanded again. The fix is to bound the loop by famosDatas.Count, which tracks the growing list, and to skip the seven freshly created entries after each expansion with i += 7. I prefer this to working out shifted offsets by hand, because it follows the list as it really is.

The test needs two traces and two blocks: a B16 logic trace and an IS2 trace named CH2. It should check that the names come out as LOGIC_1 to LOGIC_8 and then CH2, repeated for both blocks, with channel IDs 1 to 18. It should also check samples: bit channels in both blocks, CH2 at channel 9 giving 7 and 8, and CH2 at channel 18 giving 9 and 10. That shows the trailing trace keeps its data in every block. Whether anything else still relies on traceTotalNumber * blockNumber as the entry count after expansion still needs a look.